The communication DTM no longer builds against the current GenericBase. The base library now names the FDT states after the states a frame sees: communication set, going online, online validating, online and going offline. It also names the communication trace module differently. Connecting, disconnecting and cleaning up after HartMaster exits unexpectedly still use the old names. The DTM should use the library's names and move through the library's state machine in the same order as before, so that it compiles and connects and disconnects as it did. Tracing should go to the communication module.

ConnectRequest runs as a chain of steps, and each step runs only if the one before it succeeded. When the DTM is offline, it creates the HartMaster client and requests going online. When the state is going online, it calls GoingOnline. When the state is "in operation", it requests online. GoingOnline ends by requesting "in operation" on success. On failure it disposes the client and returns to offline. The exit handler for HartMaster and DisconnectRequest both close the port, go to going offline, dispose the client and return to offline. The only problem is the names: FDT_OFFLINE, FDT_GOING_ONLINE, FDT_IN_OPERATION, FDT_ONLINE, FDT_GOING_OFFLINE and TRACE_MODULE.TM_COMM no longer match what GenericBase offers.

The base library's state machine now has COMMUNICATIONSET as the resting state once communication is set. From there it goes to GOINGONLINE. With online validation on, it then passes through ONLINE_VALIDATING before ONLINE. Leaving online goes through GOINGOFFLINE back to COMMUNICATIONSET. So the mapping is direct: offline becomes COMMUNICATIONSET, going online becomes GOINGONLINE, "in operation" becomes ONLINE_VALIDATING, online becomes ONLINE, going offline becomes GOINGOFFLINE, and TM_COMM becomes COMMUNICATION. ONLINE_VALIDATING does the same job as "in operation" did. It is the state GoingOnline requests at its end, and the third step of ConnectRequest turns it into ONLINE.

I could instead add local aliases that keep the old names compiling. That would hide the library's vocabulary behind a second one, and a reader would have to translate every state check. The old names also suggest a plain offline state. The library is clear that the DTM rests in COMMUNICATIONSET, not in a bare offline state, while it holds no client. Renaming in place keeps the logic identical and keeps the code readable against the library. I also update the comment in the exit handler so it names GOINGOFFLINE and COMMUNICATIONSET. The comment above ConnectRequest still speaks of going online and in operation, and I leave it as it is for now.

The ordering matters because the new machine refuses transitions it does not allow. ONLINE cannot be requested straight from GOINGONLINE while validation is on, so ONLINE_VALIDATING must come first. COMMUNICATIONSET cannot be requested straight from ONLINE, so both teardown paths must keep GOINGOFFLINE in between, and they do. One path needs a look: the failure branch of GoingOnline drops from GOINGONLINE straight back to COMMUNICATIONSET. I have to check that the library accepts that transition. Otherwise a failed connect would leave the DTM stuck in going online. The same goes for the exit handler if HartMaster exits before ONLINE is reached. DisconnectRequest acts only when the state is ONLINE, so a DTM caught in ONLINE_VALIDATING is not torn down by it. That behaviour is unchanged.

Other places in the project still use TM_COMM, and the dataset setup uses old read-only handling names. Both have to move to the library's names in the same change, or the project still will not build. Any new tracing helper for transactions should trace to COMMUNICATION as well.

A test should pin down the full round trip against a test frame. Connecting from COMMUNICATIONSET should end in ONLINE, passing through GOINGONLINE and ONLINE_VALIDATING, and the frame should be told the DTM is online. Disconnecting should pass through GOINGOFFLINE, end in COMMUNICATIONSET and tell the frame it is offline. A second test should cover a failed GoingOnline: the client is released and the state settles where a new connect can start again.